When the dissolve-room vote countdown runs out, the automatic "agree" is sent through its own separate path instead of the yes button's handling. The two can drift apart. A timeout should behave exactly like the player pressing yes, while still doing nothing if the player already voted.

Right now EndEvent repeats part of the yes handling by hand. If _yesButton is still active and the player's status from DaARoomRequestDissManager is below zero, it hides both buttons and calls OnSendAgreeRequest directly. Anything else YesButtonEvent does is skipped on timeout, and any future change to the yes path would have to be copied here too. I want EndEvent to call YesButtonEvent(null) instead. The catch is the guard in YesButtonEvent: it ignores input when _tTimer <= 0. At the end of the countdown the timer has probably reached zero, so that call would be swallowed.

I'll keep the timer rule for real clicks, where go is non-null. For the null caller I'll gate on whether _yesButton is still active, since a refusal or earlier vote hides it. EndEvent's explicit GetStatus check goes away, so I still need to confirm that the rest of YesButtonEvent, or the button hiding, covers the already-voted case. Tests should pin three things. A timeout with the buttons visible sends exactly one agree. A timeout after a vote sends none. A click after the timer hits zero is still ignored.